The AM4 motherboard module has no named, typed set of identifiers for the parameters it handles: voltages, ratios, clocks, fan channels, profile and phase settings. Callers have to fall back on bare numbers or strings, which is error-prone. A stable, named list is wanted, in line with the other board modules.

The AM4 class ends with methods that build and return results, but it has no public listing of the parameters those methods work with. Sibling board classes (B360, B250, Z97, Z390, H110) are each gaining a similar nested enum in this same effort. So I'm adding a public nested enum, PARAMETER, at the end of the AM4 class. It covers the full set: VR48, the CPU ratio and voltages, the RefVol entries, BCLK/FSB, GPU ratio and frequency, the fan and pump channels, CONVERT, PROFILE, PHASE, DRAMFREQ, and VR42 through VR47. Nesting it in the class keeps names like RefVol or FSB from clashing with the other boards' enums, which reuse them.

The order matters more than it looks. The ordinals are probably meant to match existing index positions. RefVol6 sits before RefVol5, and VR48 comes first while VR42–VR47 come last. I'll keep that order exactly and not "tidy" it. I'll give no explicit values, so ordinals follow declaration order. Any code that indexes by these should still be checked against them. A test should pin the ordinal of each member, especially RefVol5/RefVol6 and the VR entries, so a later reorder is caught.